A PAM preset that carries a money maximum does not stop the pump at that amount. Instead it authorizes an unlimited sale, and a malformed request is still acknowledged. The sale should stop at the preset amount and report it, so the POS charges what was asked.

In the authorize handler, the limit and the limit type flag are probably already parsed from the message. Both branches, with and without an assigned-grade lookup, still call GDM.Authorize with type 2, a zero limit and a zero limit-type argument, so the preset is dropped. The catch block is also empty and falls through to ACK (0x06), so a parse failure looks like success to the POS. I will pass type 1 with (int)(limit * 100) when limit is above zero, keep type 2 when it is zero so an open authorize stays unlimited, and map limittypeflag == 1 to 1. The empty catches in this handler and the two that follow it will return NAK (0x15).

The PAM dispenser test should send an M message for hose 1 at price 1999 with a $3 maximum. It should expect ACK, wait for status B013, then check that the amount field in the A01 reply, 8 characters from offset 14, reads 00003000.